FillSchema on the sales order data adapters, including the vwSalesOrderDetail one, returns a wrong array. It has an extra empty entry in front of the DataSet's table, and it would fail outright for a DataSet holding more than one table. Callers should get back exactly the DataSet's tables, in order, and nothing else.

Today FillSchema sizes its array with New DataTable(dataSet.Tables.Count) {}. In VB that is an upper bound, so the array has Count + 1 slots. It then calls CopyTo with dataSet.Tables.Count as the start index. For the single-table typed DataSets the table lands in the last slot, so the result is {Nothing, table}. With no tables the result is a lone Nothing. With two or more tables the destination is too short from that offset and CopyTo throws. The fix is to use the upper bound Count - 1 and copy from index 0, which gives an array that exactly mirrors dataSet.Tables.

The same copy-paste pattern exists in the SalesOrderStatus, SalesOrder, SalesOrderDetail and SalesOrderDetailTransaction adapters, so I'm fixing all five the same way and keeping their existing declaration styles. A test should walk every adapter from the factory with a fresh typed DataSet. It should assert that FillSchema returns an array equal to one holding just Tables(0), which rules out the leading Nothing.